A relay that should appear as a read-only binary sensor cannot be paired as one yet. There is no way to create it with its own wording. The installer needs to give the text shown while it is on and while it is off, with "On" and "Off" as the defaults. They also need up to three further fixed labels, each a title and a text, so the sensor reads sensibly on screen. It must report state and raise events but offer no actions, and it should sit in rooms by default and be shown on the screen.

The paired binary sensor class already holds a relay device and a CPLLCSDKDeviceRelay handler, with private get/set pairs for both. Its header says that deviceEvent, Update and the UI hooks forward to the handler. What it lacks is a constructor that builds everything from a relay and the installer's texts. The file also carries using directives for SOLNOTEC.SDK.Definitions, including static imports of CPLLCSDKDefinitions and CPLLCSDKRegex. Those look unneeded here, and the sibling appliance class is dropping its Definitions import too. I'll remove them, but I still need to check that no remaining member relies on them.

The constructor follows the same pattern as the appliance, lock and switch pairings. It sets Device, the relay and the Base/Entity back-pointers, then _module through nameof, then the testing flags. It sets UxCategory to Sensor inside the CS0618 pragma, and Settings.ui to "BinarySensor". For settings, isDevice, promptScreen and defRoom are true, hasActions is false and hasEvents is true. Only after the label rows exist does it create the handler, and then it calls establishAttributes with ApplyConfigurationItems and establishProperties. The handler probably reads the rows, so their order matters.

The labels are a List of string arrays with three parts: the title that doubles as the live-value key, the state the row belongs to, and the text. The first two rows are "On"/"on" and "Off"/"off", with textOn or textOff falling back to "On" and "Off". The three optional title/text pairs are added only when the title is not null. They get an empty state, and a null text becomes an empty string. I chose positional parameters over a collection to match the style of the other pairing constructors. The caller may pass fewer than three extras by using null. Edge cases are a null text with a non-null title, which keeps the row with empty text, and a null title with a text, which drops the row silently. Nothing deduplicates a title that clashes with "On" or "Off", so callers should avoid doing that.

Tests should check several things. Null textOn and textOff give rows with "On" and "Off". Supplied texts replace the defaults. Extras appear in order only when their titles are given. No actions are registered, and the UI is "BinarySensor" under the Sensor category. I also need to confirm that the handler built from this class accepts the label rows in this shape.